Slice assignment where the source is the same array as the target (for example a[0::2] = a or a[::-1] = a) gives wrong results. Today it either reverses the whole array or leaves it unchanged, ignoring the actual slice bounds and step. Self-assignment should behave like assignment from any other sequence, as Python does.

When target == srcObj, the code currently special-cases things. A negative step calls Array.Reverse on the whole target. Any other step runs a loop that assigns each element to itself, which changes nothing. Both branches then return 1 early. Neither honours start, stop or step. Also, a[0::2] = a with four elements should probably be rejected as a length mismatch, not silently accepted. The shortcut probably exists because writing in place would read elements that were just overwritten, which the comment above warns about.

The simpler fix is to snapshot the source with target.Clone() cast to Type[] and then fall through to the normal path. That path handles bounds, step direction and size checks. It costs one copy, but only for self-assignment. Tests should cover a[::-1] = a reversing correctly, a[1:3] = a raising the usual size error, a full a[:] = a as a no-op, and an extended slice with a length mismatch.